The Pelvilix integration logic no longer compiles. Several model names, such as TokenResponse, GetM3DOModel, the goods-receiving models and the DO/DN adjustment models, now resolve to more than one type. The build needs to pass again, with these names still meaning the Cyrivel.Core.Models.Pelvilix types and no change in behaviour.

This file in Cyrivel.Core.V1.Logics.Integration.PELVILIX uses TokenResponse, GetM3DOModel, GoodsReceivingModel, GoodsReceivingDetails, DODNAdjustmentModel, DODNAdjustmentDetails and DODNAdjustmentConfirmationModel without qualification. Probably another namespace it imports, likely JsonDataClass.Pelvilix, now also defines classes with these names, so the compiler reports ambiguous references. The intended types are the ones in Cyrivel.Core.Models.Pelvilix. The controller that calls this logic and a class inside that models namespace hit the same clash, so they need matching aliases too.

I'll add using aliases at the top of the file that bind each ambiguous name to the Cyrivel.Core.Models.Pelvilix type. That leaves the method bodies untouched. Qualifying every use would touch many lines. Dropping the other using would probably break the types the file still needs from that namespace. The main risk is aliasing a name the code meant to take from the other namespace, so I need to check each alias against how it is used. The test is a clean build, plus checking that token and DO requests still serialize and deserialize the same as before.